The result enums returned by the remote runtime API use a different word for the same outcome depending on which operation you call. Success is OK in one place and Success in another. Generic failure is Error, Failed or RemChangeGroupRightFail. A modification event's cause is Modified, and a missing recipe class has more than one name. Client code that handles several operations has to learn each enum's own spelling. I want one shared set of member names across these enums and the modification cause, so that callers can handle them uniformly. I also want the runtime service to keep behaving exactly as it does now under the new names.

The runtime service turns communicator calls into results and modification events, and it refers to the result enums by member name throughout. An unknown recipe class returns RemRecipeActionSuccess.RecipeClassNotConfigured. A null user passed to add or change returns Error. The success checks in ChangePassword, AddUser and ChangeUser compare against OK. The batch helpers for adding groups, adding rights and changing groups are handed RemAddGroupSuccess.OK, RemAddRightSuccess.OK and RemChangeGroupSuccess.OK as the value that counts as success. Every user or group change is raised with RemItemModifiedCause.Modified.

The cause is plain inconsistency across the enums, not a logic fault. On the server side the same idea is spelled Success, OK, RemChangeGroupRightOk, Failed, Error or RemChangeGroupRightFail depending on the type. The server code is being moved to one vocabulary: Succeeded for success, MethodCallFailed for generic failure, NoRecipeClass for an unresolved class, and Changed for a modification cause. This service compiles against those enums, so each reference here has to follow, and the meaning of every branch must stay the same.

I rename outright and do not keep the old members as obsolete aliases. Aliases would leave two spellings in circulation, which is the problem I am trying to remove. A straight rename also lets the compiler find every stale reference in this file and in the files that change with it. One thing I still need to check is whether these enums cross the wire by name or by numeric value. If it is by name, older clients would see different strings. The member order and values should probably stay as they are so that numeric serialization keeps working.

The two log-on verification switches need the most care. Both list the outcomes that must not raise a user modified event: Error, which becomes MethodCallFailed, CodeNotOK, AutoLogOutByExclusiveGroup and AutoLogOutByInclusiveGroups. The default branch raises the event for everything else. The excluded set has to map exactly, because a failure label that silently dropped out would start notifying other clients about failed log-ons. The two switches list the auto-logout cases in a different order, which does not matter but is easy to misread.

Some comments still speak of "OK" and of "Failed". In this file, the note over ChangePassword says the event fires only on OK. In the server user manager, a comment says Failed is returned, while the code now returns MethodCallFailed. The behaviour they describe is unchanged, so they are still accurate in meaning, though their wording could be brought in line later. Beyond this file, every client-side switch or comparison on these enums has to move too. That includes the server mapping of native codes, such as 1317 to UnknownUser for removing and changing users. I should look for any string-based handling of the member names before treating the rename as complete.

Tests should pin down the behaviour and not the spelling. An unknown recipe class should return NoRecipeClass with the class name and a null recipe. A null user on add or change should return MethodCallFailed without calling the communicator. Successful ChangePassword and ChangeUser should raise the event with cause Changed, and a non-success result should raise nothing. For the batch operations, an all-failed batch should raise no event, and a partly successful group change should raise the event with cause Changed. For log-on verification, each excluded outcome should stay silent and any other outcome should raise the event.